The schedule day grid control has some needless wordiness. The ItemAdapter getter null-checks Adapter before casting it, and SetCellHeight copies MeasuredHeight into a local used only once. Simplify both so the control reads more plainly, with no change in behaviour.

The ItemAdapter property returns null when Adapter is null and otherwise does an `as` cast to ScheduleDayItemAdapter. An `as` cast on a null reference already gives null, so the conditional adds nothing, and a plain `Adapter as ScheduleDayItemAdapter` returns the same thing in every case. That includes an adapter of some other type, which still yields null. The setter stays as it is. In SetCellHeight, measureHeight holds MeasuredHeight for one assignment to ItemAdapter.FullHeight, so I can assign MeasuredHeight directly.

Neither edit changes when or how FullHeight is set. SetCellHeight still assumes an adapter is present, as its comment says, so a null or wrongly typed adapter fails there exactly as before. Dropping the conditional must not hide that. The same single-use-local cleanup fits a few spots elsewhere, such as the cookie read, the date picker's OnCreateView and the position lookup. A test would only need to confirm that ItemAdapter returns null without an adapter and that FullHeight matches the measured height after a measure pass.